The networked Ninja Battleground mode hard-codes its circle tuning: starting radius, shrink speed, how long the circle moves and pauses (early and late in the round), the share of NPCs given the smarter AI, and the scale used to draw the circle sprite. These numbers live apart from the main Ninja Battleground screen's settings, so tuning one leaves the other behind and the two can drift. I want this mode to read the same shared settings, so one change to the battleground tuning applies everywhere and gameplay stays the same as it is today.

Today this mode sets the circle up with literals. InitializeGame starts the radius at 1700f. The AI pass gives an NPC a NinjaBattlegroundsAI brain unless Utility.RandomInt(0, 100) >= 50. The circle timers use 4000 ms moving and 10000 ms stopped. Once the radius falls below 750f, SetMovingCircle and StopMovingCircle both change these to 2000 ms and 13000 ms. While CircleMoving is true, the host takes elapsed milliseconds divided by 20f off the radius each update. Draw scales the circle texture by radius / 1050f.

None of this is wrong as behaviour. The trouble is that NinjaBattlegroundGameplayScreen holds the tuning for the same mode, and this file keeps a copy of those numbers. Anyone who retunes the battleground there will probably not know this copy exists. The other files in this change do the same clean-up, turning literal crowd counts, screen sizes and timer lengths into named values.

So I'll point each literal at the matching member on NinjaBattlegroundGameplayScreen: STARTINGRADIUS, PercentSmartBrain, CIRCLEMOVINGTIME, CIRCLESTOPPEDTIME, CIRCLEMOVINGTIMELATE, CIRCLESTOPPEDTIMELATE, CIRCLESPEED and SPRITEIMAGESIZE. The timer values seem to be kept in seconds, so I'll multiply by 1000 where MillisecondsUntilExpire is set. I could add a second set of constants local to this class, but that only renames the duplication; referencing the single source is the point. I'll leave the 750f late-phase threshold as it is for now, because I'm not sure the screen exposes a matching value, and the two late-phase branches should keep using the same pair of values.

Before I switch over, I need to check that each member exists, is public or internal static, and holds exactly the value the literal has today. That means 1700 for the radius, 50 for the percent, 4, 10, 2 and 13 seconds, 20 for speed and 1050 for the sprite scale. Otherwise this change quietly alters gameplay. Types matter too. If CIRCLESPEED or SPRITEIMAGESIZE is an int, dividing the float elapsed milliseconds or the float radius by it still gives a float, so that is fine. If the time constants are ints, times 1000 gives an int that converts to float. If any of them turns out to be a fraction stored as an int, the multiply would truncate, so I should look at the declarations. The percent check should keep the >= comparison with RandomInt(0, 100) so the share of smart NPCs stays the same.

The radius is also cast to int for the AI's Radius and synced to clients for drawing. Clients read SPRITEIMAGESIZE locally, so host and client must build with the same value, which they will because it is a compile-time member of the same assembly.

A test should pin down the starting radius and both pairs of timer lengths after initialization and after the radius crosses 750. It should also check that the shrink per elapsed millisecond matches the old divisor, and that the drawn scale at the starting radius equals the starting radius over the sprite size. Ideally it also asserts that this mode and NinjaBattlegroundGameplayScreen report the same values, so they cannot drift apart again.